The connectivity tool misjudges several situations. A company file on a mapped network drive is treated as if it were on this computer. A loopback address is not recognised as local. The firewall help links cover the wrong characters when a firewall name has padding. The "no third-party firewall" path wipes out a problem recorded earlier in the run. The tool also leaves the INI file and the UAC registry key open when errors occur. I want the diagnosis and the report to reflect what is really there, and the tool to release those handles every time.

I start with path classification. The method that decides whether a folder is local or remote only checks for a leading double backslash. A mapped drive such as a drive-letter path pointing at a server fails that check, so it is judged as local. The tool already has a `GetUncPathFromLocalPath` call on `QBConnectivity`, so I call it first. If it returns `Success` and fills the builder with something non-empty, I replace `path` with the UNC form. The existing `StartsWith("\\\\")` branch then handles it unchanged. If the conversion fails or comes back empty, the original path is kept, so true local paths behave as before. Doing it this way is simpler than adding separate drive-type logic to the branch.

In the local-address check, `isLocal` is only set when the address matches one of the host's listed addresses. The loopback address is usually not in that list. I set `isLocal` from `IPAddress.IsLoopback(IPAddress.Parse(ipAddress))` before the loop, and the loop can still turn it true on a match. `Parse` throws on malformed input. I still need to confirm that this method's existing exception handling covers that, and that callers never pass host names here.

The firewall link bug is a length mismatch. The text appended to `firewallHelpURL` is `firewallName.Trim()`, but the link is registered with the untrimmed length. With padded names the link area runs past the visible name, into the next entry or off the end of the text. Registering `firewallName.Trim().Length` makes the link match exactly what is displayed. In the same method, the no-firewall branch sets `m_Tracker.ProblemFound = 0`. That clears any problem an earlier check already recorded just because no third-party firewall exists. I drop that reset; finding no firewall should not declare the whole run problem-free.

The resource fixes are mechanical. The INI rewrite opens a `StreamWriter` and a `StreamReader` and closes them by hand only after the loop. Any exception that escapes the per-line try leaves both open, and the next run's `File.Delete(INI_TEMP)` then fails on a locked file. Wrapping both in `using` closes them before the delete and move run. The per-line catch still logs the same message. The UAC check gets the same treatment for its `RegistryKey`. The null check and the early returns stay inside the `using`, which is fine because disposing a null reference in a using block is a no-op. Alongside this, the file-open repair now rethrows after marking `FileOpenStatusAfter` as failed. The shared-folder matching also moves from substring to exact-or-under-the-key, which fits the same goal of a more honest report.

For tests, I want to pin down several cases:
- A mapped drive letter resolving to a UNC path takes the network branch, while a plain local path stays local.
- The loopback address is judged local.
- A padded firewall name produces a link whose start and length cover exactly the trimmed name.
- A problem flagged before the firewall check survives when no third-party firewall is found.
- After an exception during the INI rewrite, the temp file and the source file are no longer locked.